The radio-toggle list in SpaceDScript is hard to read and maintain because its locals are called num, num2, num3, num4 and flag. Nothing tells a reader which value is the row height, which is the toggle width, which is the running row position and which is the text indent. I want them renamed to say what they hold. The toggles must keep the same layout, spacing and selection behaviour.

The method reads the fixed height and width from the radioToggle style and opens a group sized to one row per item plus one extra row. It then walks the items. For each one it draws a toggle at the current vertical position and draws shadowed text 37 units in and 3 units lower. If the toggle reports true, that index becomes `selected`. The position then moves down by the toggle height plus 8. Every value is an opaque numbered local, so the existing comments end up explaining what the names should already say. I am renaming num to toggleHeight, num2 to toggleWidth, num3 to y, num4 to textX and flag to toggled. I am not pulling the magic numbers out into fields or constants, because that would widen the change and touch code outside this method.

I have to keep the behaviour exactly the same. Without the explicit `(float)` cast, `y += toggleHeight + 8f` still promotes the int to float before the add, so the result does not change. Group height stays int arithmetic. The Rect arguments take the int width and height through implicit conversion, as they do today. The skin's fixed size of 0 still gives toggles no area. Reselecting the chosen row still does not clear it. No other file refers to these locals. A check should confirm that row positions, the group rect and selection after a click match what they were before the rename.